In the image import dialog, dragging a crop selection that starts left of or above the picture cuts the wrong area: it reaches further right or down than I selected. A selection that runs past the picture's edges should crop only the part over the image. One wholly outside should crop nothing.

The crop code shifts the selection rectangle by the image offset. It then clamps X and Y to at least zero, and separately caps Width and Height at the image size. When the selection starts left of the image, X is pushed up to zero but Width keeps its full length. So the cut slides right and covers image the user never selected. The same happens vertically. A selection that runs past the right or bottom edge isn't trimmed either, because only the size is capped and X+Width can still pass the edge. Fixing each coordinate one at a time is easy to get wrong. Intersecting the rectangle with the image bounds trims all four sides in one step.

After the intersection, a selection lying wholly off the image leaves an empty rectangle. I'll return early then, rather than handing ResizeUtility.CutImage a zero-size cut. A test should drag from the box's top-left corner to the middle of the image and below its foot. The result should be half the image's width and its full height.